Water bought in the shop (issue 20) has no test showing that it works as water. The water bucket and the well can be unlocked, paid for, dragged out and accepted, but nothing checks that a thirsty sheep then walks to the placed item and drinks from it. The wanted outcome is that a sheep drinks from either one, the water runs down, and nothing throws. This matters because it is the reason a player buys water.

The shop tests already take a campfire through the whole purchase: boot, tap into the game, drag out of the shop, accept, then check what ends up in the pasture. For water I want the same flow with one more step, the sheep's behaviour afterwards. Both items go through one theory with two rows, ItemWater with StateDrinkFromWaterbucket and ItemWell with StateDrinking, because the bucket and the well probably drive different sheep states. I unlock the item, add every price in its itemPrice so the purchase can be paid, and drag it to a fixed screen point before tapping Button_Accept. The placed object comes from ObjectPool's pasture list by the item's poolType. I take the Consumable with GetComponentInChildren, because the well keeps its water in a child and the bucket keeps it on itself.

To make a sheep want water, I set its water.value to -40. I run until its SheepStateMachine reports the expected state, with a 90-unit limit, then let it drink for 2 more. The test pins down three things: the sheep's water rises above -40, the consumable's consumeValue drops below maxConsumeValue, and the log holds no exception. For this to pass, the scene setup has to supply the bucket, watering-can and well prefabs as water on the Items layer, which is where the water search probably looks.